When the customer balance aging screen loads, the invoice detail grid stays empty even though the first customer row looks selected. Details only appear after clicking a different customer. The invoice PDF preview can also fail to open for files the user can only read. After a load, the details should already be filtered to the first customer, and read-only PDFs should preview normally. The same problems appear on the sibling aging screens.

Right now the load routine sets the detail grid's auto-filter cell for "Cari Hesap Kodu" to a single space. The comment says that value matches no customer code until a customer row is focused. It then bounces the detail grid's focus through the filter row to row 0 so the invoice preview loads. The main grid's first row is probably already focused before the detail grid is bound. Because focus does not change, the main grid's FocusedRowChanged handler, which probably writes the customer code into that filter, never runs again for row 0. The details stay blank.

The fix is to re-focus the main grid once the detail grid is bound. I first set gvDIZAYN_CustomerBalanceAging.FocusedRowHandle to GridControl.InvalidRowHandle, then to 0 when DataRowCount > 0. The move away and back guarantees a real focus change, so the existing handler does the filtering. I prefer this to copying the filter logic into the load code. If the main grid is empty, focus stays invalid and the blank filter leaves the details empty, which is correct. The sibling aging forms (DIZAYN and GALDATRA, customer and supplier, with and without currency) need the same step. One of them also passes InvalidRowHandle instead of AutoFilterRowHandle to SetRowCellValue, and that needs correcting.

For the PDF preview, `new FileStream(path, FileMode.Open)` asks for read/write access by default. That probably fails on read-only files or locations the user cannot write to, even though the viewer only reads. Passing FileAccess.Read fixes it; the IsFileLocked check stays as it is. Tests should confirm two things: after a load, the detail grid shows only the first customer's rows, and a read-only PDF previews without an error.